Two gameplay bugs need fixing and pinning down with tests. Holding attack while airborne should chain into the second air swing, but the combo stalls. Jumping out of skill 1 at the first moment it can be cancelled leaves the game stuck in slow motion.

The Skill1 clip sets the time scale to 0.5 at its start and back to 1 only at 1.5. ChangeCanOutSkill already fires at 1.2, so a jump between those two points leaves the slow-down in place. I prefer moving the 1 reset to 1.2, ahead of ChangeCanOutSkill, over adding a reset to every exit path. That keeps the clip self-consistent. For the air combo, the path in Player1Control that continues on a held button never sets acceptAttack, so JumpAttack2 never triggers. Setting it there fixes that.

In the dash test I jump, hold OnAttackBt until the animation reaches JumpAttack2 within 60 ticks, then release. In the stage test I start skill 1 with X and press UpArrow every tick until the player is in the jump state. That catches the earliest cancel point. Then I assert that Time.timeScale is 1.